The meals report window has no proper Print option. Only the log book window builds the small glucose graph that heads its printed page, so the meals window cannot print a report that looks the same. Both report windows should print the same page: the period's graph at the top and the page number and count at the foot. The Manual button should also reload the period the same way in both windows. Without this, the two reports drift apart and users get different printouts for the same readings.

Right now `Graph_Point_New` builds the graph inside this form. It walks `dbRecord` from `pbs_Last_data_cnt - 1` down to 0, so the oldest reading ends up on the left. It skips readings dated outside `pvdate_show_date(0)` to `pvdate_show_date(1)` and any reading that `Form_meals.is_CS_HI_LO` flags. The bitmap is twice the size of `PictureBox1`. The vertical scale tops out at the larger of 300 and the highest value. The target range from `pbs_Total_T` is drawn as two green lines, and the readings as blue points joined by lines. `print_viewer` then prints the result as header image 0. Because all of this lives here, giving the meals window the same printout would mean copying the whole drawing routine.

I want one shared graph routine in the protocol module instead. It takes the box size and the two dates, and returns the bitmap. This form then only assigns `PictureBox1.Image` from it, and `Form_meals` can do the same before it prints. Passing the dates in, rather than reading each form's fields, lets each window supply its own period. Alongside this, I am pulling the print settings and the Manual button's reload into shared routines. I am also wiring the `Form_meals` handlers so its Print label actually does something.

The edge cases have to come along unchanged. An empty period still gets the 300 floor and only the target lines. A single reading must not divide by zero, and the `Math.Max(1, values.Count - 1)` guard handles that. The date bounds stay inclusive. I also need to check that the doubled bitmap size carries over. A test should fix which readings appear: in-range readings in oldest-first order, with out-of-range and CS/HI/LO readings left out. It should also confirm that both windows produce the same image for the same period.